The level-type checks in this menu script, and in the player, scene, monster, pickup and level-select scripts, compare against bare numbers 1 to 4. Nobody can tell from a line like "LevelType != 4" that it means the giant rubber duck boss level. Comments keep explaining "level type 4 fights standing" and similar. I'd like these checks to read by meaning: collect, battle, mother-in-law and rubber duck levels. Each level type must keep exactly its current number and behaviour. Otherwise the next person editing a switch risks mixing up types, and the goal text and run start could silently break.

Right now this script decides several things from the raw integer in ppts.LevelType. When the countdown finishes, the run speed is set from srg.RunSpeedKey unless the type is 4. The new-player hint "XinShouTiShi" is invoked for types 1 and 4. Two identical switches build the goal text: 1 collects ppts.CollectionNumber items, 2 runs 500 m then kills ppts.MonstersNumber monsters, 3 runs 500 m then faces ppts.YueMuNumber mothers-in-law, 4 kills ppts.BossNumber rubber ducks, and 5 is the survival mode. The meaning of each number lives only in the Chinese goal strings and in scattered comments, and the same numbers repeat across Player, SceneRungame, Monsters, DaoJuXuanZhuan and GuanKaRun.

The real problem is readability and consistency, not a behavioural bug. I want one shared set of names to use everywhere: LevelWindowType.COLLECTLEVEL for 1, BATTLELEVEL for 2, MOTHERLEVELSTATE for 3 and GIANTRUBBERDUCKLEVELSTATE for 4. Because these names appear as switch case labels, they have to be compile-time constants of the same integral type as LevelType and MoShi, so const ints rather than static readonly fields. I'm keeping LevelType as an int instead of turning it into an enum. An enum would force casts wherever the value is parsed or stored, including GuanKaRun, which builds a sprite name from "moshi" + MoShi. It would also force a change to the case 5 branch. That is a larger change than this cleanup needs.

The values must match the current numbers exactly, since level data and sprite names like "moshi1" through "moshi4" depend on them. The survival branch, case 5, has no named counterpart in this set, so I'm leaving it as the literal 5 rather than inventing a name for it here. The default branches elsewhere also stay as they are. Because the two goal-text switches in this file are duplicates, both must be updated the same way so they can't drift apart.

Every other place that compares LevelType or MoShi against 1 to 4 needs the same treatment. That covers the run-start and boss-spawn checks in SceneRungame, the goal setup, sprite choice, animation and collision checks in Player, the kill counting in Monsters, the pickup check in DaoJuXuanZhuan, and the mode position switch and YaZi override in GuanKaRun. I still need to search the project for any remaining bare comparisons so the conversion is complete.

Since behaviour must not change, a test should pin down that each constant equals 1, 2, 3 and 4 respectively. It should also check that for each level type the countdown end gives the same results as before: run speed is set for every type except the duck level, and the hint fires only for the collect and duck levels. The goal string produced by both switches should match the existing text for types 1 through 5.